The postfix helper in the size-formatting code takes its text as a loosely typed object and casts it to string at every use. That hides type mistakes until runtime and clutters the logic. It should accept a string directly, with unchanged behaviour.

CanHaveNextPostfix takes its first argument as object and casts it to string three times: once for the length check and twice in the Substring call that looks at the last three characters. The method only works on strings. If a caller passes anything else, the cast throws an InvalidCastException at runtime, and nothing flags it at compile time. I want the parameter typed as string so the compiler checks callers and the body reads plainly. The logic stays as it is: false when the length is 3 or less, false when the last three characters are not "000", and the rest of the method untouched.

Callers probably already pass strings. Each call site still needs a look, though, because one passing an object-typed value will stop compiling. A null would still throw on the Length access, as it did before. Tests should pin the existing behaviour: short strings, negative numbers whose sign stays in the string, and stopping at the last postfix, so 5000000000000 gives "5000gb".